Several code-built forms each carry their own private copy of the same helper that sets a SimpleButton's name, text, size and click handler. The copies differ only in button width. We want one shared version so these forms stop drifting apart and new forms can reuse it.

Right now this form defines a private static InitButton taking a SimpleButton, name, text and click handler. It sets Name and Text, fixes Size at 94 by 33 and wires Click. At least two other forms have the same method. One of them, the form with the refresh, restore and "彻底删除" buttons, hard-codes a width of 110 instead of 94. These copies can drift, and the width difference shows they already have.

I'm moving the helper into the existing CtrlHelper static class as a public method. It takes an optional width that defaults to 94, so this form and the 94-wide one only need the CtrlHelper prefix on their calls. The 110-wide form passes 110 explicitly. I'm not adding a separate overload or a second method, because that would just carry the copies over. CtrlHelper needs using directives for System, System.Drawing and DevExpress.XtraEditors. After that, the private copies go away. A check should confirm that each button keeps its old name, text and size, 94 or 110 by 33, and still fires its handler once.